Loading the template list in the designer fails whenever the process cannot write to HKEY_LOCAL_MACHINE, which is the normal case for a non-elevated user. The template drop-down should load without error. If no template directory is registered, it should simply stay empty.

When cboTemplates is repopulated, the code gets the WIZARD_REGKEY_TEMPLATES key under Registry.LocalMachine by calling CreateSubKey. That call asks for write access, and it creates the key if it is missing. A standard user has no write access to HKLM, so the call probably throws before the "templateDirectory" value is ever read. Even with rights, a read should not create a registry key as a side effect. All this method needs is to read one value.

I'll switch to OpenSubKey with writable set to false. That asks only for read access and creates nothing. OpenSubKey returns null when the key does not exist, so the existing check on the value has to test for a null key first. The directory is only scanned when both the key and the value exist, and the combo stays cleared otherwise. A test should cover a missing key, a key without the value, and a run without admin rights. The key handle is never disposed here; that still needs a look.